The per-stage lateral analysis settings have moved off the stage's helical-settings member onto its general-info member. The 3D FEM model writer (systematicFEMmodel3D) still reads lateral assumptions from the old place. Those lateral assumptions cover tolerances, custom tolerance percent and per-stage options for the green-field and staged analyses. The writer needs to read them from the new place, so it builds and runs against the reorganised stage type and uses the same settings as the rest of the pile analysis code.

In the TCL writer the code does three things. It takes the LateralPileAnalysisAssumptions for the green-field stage from DS.Stages(0).HelicalSettings.LateralAssume. In the loop over istg from 1 to DS.Nstages it reassigns them per stage. In the body-load routine it reads stage 0 again to pass UseCustomTolerance and CustomTolerancePercent into OpenSeesOperator.recordStaticANalysisFullFEM. The stage's settings object is now reached through GeneralInfo. The pile settlement, helical p-y multiplier, pile group and report modules are all being moved to DS.Stages(n).GeneralInfo.LateralAssume. So the old member path here is the remaining mismatch. It is probably a compile error once the old member is gone.

I'm doing a straight rename of the access path in all three places rather than caching the assumptions somewhere or adding a compatibility property. A compatibility property would keep two names for the same data alive. The indexing stays as it is: stage 0 for the green field and the body-load analysis, istg inside the loop. The tolerance arguments to recordStaticANalysisFullFEM also stay the same. I should still search this file for any other HelicalSettings access. A test should write a small staged model and confirm that a custom tolerance set on a stage's GeneralInfo reaches the static analysis commands for that stage.